The test harness that drives the Payments app can't yet carry an invoice through to payment. Each payment-flow test would have to rebuild by hand the navigation into the invoice form, with its beneficiaries, service and customer properties. It would also have to fake what the embedded web view does with the bank's page. We need the harness to open a fresh passport-fee invoice of a given amount ready for payment, and to play the bank's side of the web view. Then tests can cover paying with a new card, a saved card, a wallet or MIA, and the receipt that follows.

Today the harness class knows how to run actions on the phone's UI thread through `Ui`, which dispatches on `PhoneEssentials.Dispatcher`. It also knows how to wait on a condition with `Until`, and it exposes `Page`, `Phone` and `ViewModel<T>`. What it lacks is a way to reach the payment process from scratch. Reaching it means the app's own route: the invoice form page is opened by Shell navigation with query parameters. Those are a beneficiary list with amounts, a step count, a `ServiceModel` and a list of `Prop` customer properties. The user then presses Pay Now on the form's summary. The upcoming job tests need this several times per test with different amounts, so it belongs in one helper that returns the `PaymentProcessMainViewModel` the tap lands on.

I'll navigate with `Shell.GoToAsync` to "//PaymentsMainPage/FormInvoicePage". I'll pass a single ASP-PAS beneficiary, service PAS01 and a named individual customer. I'll wait until `Page` is a `FormInvoicePage`, render, and tap `Translations.PayNow`. This goes through the real form and view model rather than building a payment view model directly. That way the tests exercise invoice creation the way a user triggers it, and Job6 can check the backend's invoice status afterwards.

The second gap is the bank step. In the app a `WebView` named "MyWebView" loads the bank URL, and the app reacts to the navigation the bank redirects to. In tests no browser runs, so I'll do the HTTP part myself. I'll use an `HttpClient` with auto-redirect off so the 302 is visible, GET the page, and optionally follow a link found by its visible text (for a new card that is "Confirmă plata"). I'll HTML-decode the href, resolve it and the Location header against the original URL, and report the result through `IWebViewController.SendNavigating` on the UI thread. A saved card is expected to redirect straight away, so no link is needed there. If the link text isn't found, the regex yields an empty href, which resolves to the page itself. That is probably fine for these tests but worth knowing. I'll also need to check that `Regex` is imported in this file.

The tests should pin down several things. Adding a new card grows the saved-card list by one. Each route ends with the invoice details showing `Translations.Paid`. The receipt carries the invoice number, the "20.00" amount and the MAIB provider.